The sale-price management form still works against the old goods model. It queries the legacy Goods table with string prices and works out 最低限价 in SQL. It filters by the old type fields (ID, Grade) and saves through the old base-object update. The rest of the goods module now uses the current goods records, with decimal prices, 分类编号 categories and a 已停用 flag. As a result the form cannot list or save prices reliably. Querying by category, name, pinyin, barcode and special-price status, then editing and saving prices, should work against the current goods data, including bulk adjustments.

Right now the query builds one large select against the Goods table. It fakes the 参考售价 columns from 商品特价 and takes 普通限价 from 默认进价. It computes 最低限价 with a nested case over 售价, 折扣 and 数量, and hard-codes '否' as 是否修改. Filters use Goods.GoodsType prefixed by the type's Grade and compare 商品特价 against '是'/'否'. Saving loads an o_Goods through bz.getBase_byID, assigns every price as a string via xToString, and calls bz.Update(goods, "Goods"). None of that matches the goods model the neighbouring forms now use. Those forms use biz_Goods.Query_oByID and biz_Goods.Modify with an explicit field list, decimal price fields, an integer 是否特价商品, and o_GoodsType with 分类ID and 分类编号.

The fix is to move this form onto the same path rather than patch the old SQL. db_Goods.Select_商品售价ByCond returns the goods' prices under the column names the grid already binds to: 售价, 参考售价1–3, 默认进价, 最低限价, 普通限价, 商品特价, 折扣, 是否修改. So the query code only has to build a where clause. It starts with " where 已停用=0", which replaces Status='1'. The category filter becomes a prefix match on 分类编号, and it applies only when 分类ID is greater than 0, so the root node and unclassified types still add no filter. Name, pinyin and barcode filters keep doubling single quotes but drop the Goods. prefix. The special-price dropdown maps to 是否特价商品=1 or 0, and ordering by 是否特价商品 keeps special-price goods grouped. I would rather not recreate the 最低限价 case expression here. The view owns that now, and the new default-purchase-price form already relies on the same call.

On save, rows that are not marked changed, or whose 商品ID reads below 1, are still skipped. Goods that can no longer be loaded are still skipped quietly. The ID now goes through DataType.int_from_obj, and each price through DataType.decimal_from_obj, so an empty or null cell probably becomes 0 instead of throwing. The grid's 售价 maps to 零售价, 参考售价1 to 参考售价, 参考售价2/3 to 参考价2/3, 商品特价 to 特价 and 折扣 to 商品折扣. 普通限价 is saved as well now, since it is a real column and no longer an alias of 默认进价. Modify gets the exact field list so nothing else on the record is overwritten. The per-item failure message with the goods ID stays.

The load path needs small adjustments too. The category tree is filled with Refresh_Tree, matching the default-purchase-price form. The grid tool button hides columns through NoShowColumns. The hidden reference-price and discount columns under the two global settings keep their current behaviour. The first-load query still runs through btn_查询售价 without the save prompt, because no table exists yet.

Elsewhere, the special-price toggle form and the bulk-price paths now key on 商品ID and a ticked 选择 column. They write 折扣 rather than 折扣率. I need to confirm that the column names this form binds to match what Select_商品售价ByCond returns, especially 是否修改, 普通限价 and 商品特价.

A test should go through the real form. It adds a goods record with 零售价 10, loads the form, filters by 品名, and ticks the row. It then applies a bulk 110% adjustment through FrmD_批量设置价格 and saves. It should assert the "将批量设置价格为售价的记录" and "保存成功！" messages, and that Query_oByID reads back 零售价 11. That checks the grid-to-model mapping and the Modify field list together.